The region labels around the code that fills the English and Metric parameter sheets say "Daily English Config" and "Daily Metric Config". That misdescribes the blocks and confuses anyone navigating or folding the export code. The labels should say what each block actually builds.

Right now each of these regions pulls a header list from param_log.getParameterHeader, passing enum_units_t.ENGLISH or enum_units_t.METRIC. It then writes "DATE" and "TIME" into the first cells of sheet_param_eng or sheet_param_met and fills rows by incrementing idx. So each block writes parameter-log data onto a sheet. The "Daily ... Config" names suggest a daily configuration section, and the code doesn't support that. I'll rename them "English parameter sheet" and "Metric parameter sheet" to match the sheet variables they populate.

This is a comment-only edit, so nothing about the output changes and no test is needed beyond a build. Other region names in the file may have the same problem, and they probably deserve a quick look. A doc comment on alarm_t.alarm_cfg elsewhere is also being tidied alongside this, to say the struct is not read by the decoders.